The My Page test fixture's setup (a transit window in the common scene, the web view windows' check toggle and close button placed under their own roots, the avatar unit under My Page and the login bonus list item) is copied by hand into a Fragments test that also visits My Page. The copies can drift apart. One shared definition that both fixtures use is wanted.

Today the MyPageHubTests constructor does all the setup inline. It adds a TransitWindow to the common scene's first root if there is no instance yet. It moves each WebviewWindow's "check" toggle and "closeCorner" button under a new root object and activates them. It then registers scene content for "MyPage" and "LoginBonusListType" through the instance method SceneContent. A Fragments test that goes through My Page repeats all of this line for line. I want a single static helper on MyPageHubTests that the Fragments fixture can call too, since it cannot inherit from MyPageHubTests.

Being static, the helper cannot call SceneContent. So I pass it the scene-name-to-action dictionary that SceneContent probably fills, which the fixture exposes as Fill, and the helper writes the "MyPage" and "LoginBonusListType" entries straight into it. I need to check that Fill is reachable from both fixtures and behaves like SceneContent. The constructor then only forwards Fill. The Fragments fixture calls the helper before registering its own scenes, so its later entries are not overwritten. The existing My Page tests and the Fragments tests that visit My Page should still pass unchanged, since the layout they get stays the same.